When a script calls a .NET method, parameters with no matching argument get null even when the method declares a default value. A method taking a single object[] can receive null instead of the arguments. Exceptions the method throws arrive wrapped in TargetInvocationException, hiding the real error. Calls should honour declared defaults, always pass the arguments, and surface the method's own exception.

Today the invoke code fills callArguments from the script arguments. For a method whose only parameter is object[], it passes argumentsValue straight through, so when that is null, which probably happens when the values were not loaded beforehand, the method gets null. I fall back to GenesyCore.LoadArguments(arguments) there. In the per-parameter loop, any index at or past arguments.Length stays null. I add a branch so that a parameter with HasDefaultValue takes DefaultValue, and the rest still stay null. Extra arguments beyond the parameter count are still ignored.

Method.Invoke wraps every exception the method throws in TargetInvocationException, so callers and the log see the wrapper, not the cause. Passing BindingFlags.DoNotWrapExceptions through the longer Invoke overload is cleaner than catching the wrapper and rethrowing InnerException, which would lose the stack trace. Elsewhere, a collect without "with" now passes an empty array rather than null, so the defaults apply there too. Tests should pin down a missing optional argument getting its default, a missing non-optional one staying null, the object[] fallback, and the original exception type reaching the caller.